Several report item classes in the Selsarix namespace, including the overseas allowances table, write out the full `MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment` name every time they set a cell's vertical alignment. That ties each of these call sites to one specific package name. The wanted outcome is that these files refer to the MigraDoc object model under one consistent short name, set once per file. Moving between MigraDoc flavours, or reading these table-building methods, should then not mean editing or scanning dozens of long qualified names. The generated PDFs must look exactly as they do today.

In the allowances-overseas class, the method that builds the PDF table writes seven header cells: Date, Income Type, Description, Amount (Foreign), Exchange Rate, Currency and Amount. Each one gets bold text, a horizontal alignment, and a vertical alignment of Bottom. The first cell of each data row and of the Total row is shaded gray and set to Center. Every one of those vertical alignment assignments spells out `MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment`. The other table items follow the same pattern, for example the student table with Type, Student's Name and Student's SSN, `IncomeLossDetail`, and `ETP`.

The full qualification is probably there because the bare name `VerticalAlignment` is ambiguous, or risks being ambiguous, with some other type the file can see. So the qualification itself has to stay. The part that causes trouble is hardcoding the package's root namespace at every call site. If the project switches between MigraDocCore and another MigraDoc build, or just wants the code to read the same in each file, every one of these lines has to change by hand.

My plan is to add a namespace alias `using MigraDoc = MigraDocCore;` at the top of the `namespace Selsarix` block in each affected file. Each qualified reference then becomes `MigraDoc.DocumentObjectModel.Tables.VerticalAlignment`. I rejected two alternatives. Adding a plain `using` for the Tables namespace and writing `VerticalAlignment` bare would bring back exactly the ambiguity the full names avoid. Aliasing the enum type itself would also work, but it would cover only this one type. A root alias handles any other fully qualified MigraDoc reference the same way and keeps the source-of-truth name in one line per file. I put the alias inside the namespace block rather than with the file-level usings so it sits with the code it serves, and so each file makes the same small edit.

There is a name-lookup edge case to check. Inside `namespace Selsarix`, C# looks at members of that namespace before it considers a using-alias declared there. If anything named `MigraDoc` already exists as a type or namespace under Selsarix, the alias would be shadowed or the build would report a conflict. I need to search for that. I also need to confirm that nothing else in these files already uses `MigraDoc` as an identifier. The alias does not change which enum is resolved: `MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Bottom` and `.Center` are the same members as before. Header layout, the `SetEdge` box drawing, and the shading colours `PDFSetStyles.TableBlue` and `TableGray` all stay as they are.

Beyond this file, the same edit goes into every table item class that builds cells with the long qualified name. That includes the student table item, `IncomeLossDetail`, `ETP`, and probably others still to be found by searching for `MigraDocCore.DocumentObjectModel`. I want the alias name to be identical everywhere, so a later switch is a one-word change per file. I also want to leave no file half-converted with a mix of both spellings.

A build catches most of what matters here, since any resolution problem shows up as a compile error. For behaviour, a useful test renders one of these tables and checks the result. Every header cell's `VerticalAlignment` should be Bottom. The first cell of each data row and of the Total row should be Center and shaded gray. The column count and header text should be unchanged. That would confirm the renaming really is a no-op on output.